The community view model no longer builds against the current community and staff types. It still refers to outcome names (TemporarilyUnavailable, Unauthorized, RateLimited, SessionRejected), a streamer decision (Impersonate), and a staff button emphasis argument (IsPrimary) that no longer exist. The cached command backing fields also carry short names like zk or zs that say nothing about what they hold. The staff screen, the streamer queue and the community error messages should work again with the current names. Each French message should still appear for the same kind of failure, and the fields should be readable.

Today the staff part of CommunityViewModel builds its commands lazily into fields with unclear names. OpenStaffCommand goes into zk, and the rest run in order through NewConvoyCommand in zr. The offence, driver and companies commands in the other parts of the partial class continue the same pattern from zs to zw. The error-text switch still maps TemporarilyUnavailable and Offline to "Le serveur de la communauté ne répond pas pour l'instant", Unauthorized to the Steam reconnect text, and RateLimited to the "occupé" text. The streamer card builder marks Approve and Impersonate as the emphasised options. The convoy card creates its "Confirmer ce dorlavan" row with IsPrimary: true. None of those names matches the types as they stand now, so the partial class does not compile.

The cause is plain naming drift. CommunityOutcome now offers ServerError, SignedOut and TooFast, StreamerDecision offers ApproveInGame, and StaffActionRow calls its flag IsLoud. I will move every reference onto the current names rather than add aliases back to the enums. Aliases would leave two words for one state, and the outcome switch could then silently miss one. The sender methods elsewhere in the class, which return SessionRejected when there is no client or no connection, switch to SignedOut too. That matters for the switch: a local "not connected" answer and a server refusal of the session should both produce the "Reconnecte-toi avec Steam" text, and they now share one outcome. I should check that the refresh path, which clears Me and Ranking on that outcome, still means "signed out" and not something broader.

For the emphasis flag I will give StaffActionRow's IsLoud a default of false. Most rows, like "Annuler le dorlavan", are built with only a label and a command, so they keep compiling without spelling out false. The confirm row names the flag explicitly. I am keeping the named argument rather than a bare positional true, because a lone boolean in a constructor call reads poorly.

The backing fields get descriptive names: _staffCommand1–3 for open, close and refresh, _convoyCommand1–9 for the section, offence-day and driver commands, and _staffCompaniesCommand for the companies section. Their declarations live in another part of the class and have to be renamed in the same step, or the lazy getters will not resolve. The ??= caching stays as it is, so each command property still hands back the same instance on every read. The bindings depend on that, and CanExecute re-evaluation needs it too.

Some related fixes sit outside this part but ship together. The streamer card shows each channel's Url instead of its Handle. StaffDecisionDraft gains a constructor that takes the streamer, the decision and the send and close callbacks, and hands the callbacks to StaffReasonDraft. BeginDecision probably relies on it, and I need to confirm that its call matches. Any other caller of the old enum names, in XAML converters or tests, still needs a look.

Tests should pin down the outcome-to-text mapping. ServerError and Offline give the "ne répond pas" text, SignedOut gives the Steam reconnect text, TooFast gives the "réessaie dans une minute" text, and any other outcome falls back to the section's refusal or Messages.StaffRefusal. The senders' offline path should return SignedOut. A streamer card should flag exactly Approve and ApproveInGame as emphasised. On a planned convoy, the confirm row should have IsLoud set and the cancel row should not. Reading a command property twice should return the same instance.